The wxapp backstage endpoints (SubmitServerMigration, SubmitServerInfo, SubmitServerZT and the related user sync) are hard-coded to one fixed host in the page code. The same applies to the product registration and mini-app proxy addresses elsewhere. A deployment that needs a different backend, such as a test environment, a relocated service or a private install, can only change them by rebuilding. These base addresses should be settable per deployment through the application's configuration. When nothing is configured, the current addresses should keep working.

In this page, three calls post serialized request payloads to full literal URLs under the same backstage base: SubmitServerMigration, SubmitServerInfo and SubmitServerZT. The migration path re-keys local rows only after the central service accepts the request. That means pointing it at the wrong host isn't harmless, but today there is no way to point it anywhere else. The base is identical across the three calls, and only the final method segment differs.

I'll read an appSettings key, WxAppBackstageUrl, through ConfigurationManager. Each call appends its method name to that value. If the key is missing, the call falls back to the current literal base with `??`. That keeps existing deployments unchanged with no config edits, and it follows the pattern used for the other services: ProductRegUrl, ProductRegSoapUrl and MiniAppProxyUrl. The user-sync page uses the same WxAppBackstageUrl key, so one setting covers the whole backstage. I'll inline the lookup at each call site, matching those sibling pages, rather than add a shared helper class. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I'll check.

The main edge case is the trailing slash. The method name is appended by plain concatenation, so a configured value without a final "/" produces a broken path. I'll document that the value must end in a slash. An empty string is not null, so it will not fall back. A test should pin down the composed URL in three cases: the key absent, which gives the old literal base plus the method; the key set with a trailing slash; and one check per method name.